A draft edit on a key that doesn't exist, or that a refresh has since deleted, currently gets called with null and can bring the record back or create it. Edits are written for existing records. A draft should leave absent keys absent and match how the store now treats them.

KeyedDraft builds its visible value in Recompute by starting from the store's value for the key and running each queued edit in order. Compose does the same thing for the whole batch. Both call edit(next!) even when next is null. That null-forgiving operator hides the fact that an edit typed as taking a T can receive null. The comment in Recompute says this is on purpose, so an edit can create a key. The store is changing to skip a pending change once the value is absent, because a change written for an existing record can't do anything sensible with nothing. The draft has to follow the same rule, or it would show records the store will never produce.

The fix is a single null check before each edit, in both places, and a rewritten comment. Once next turns null, whether it was absent from the start or an earlier edit deleted it, every later edit is skipped. A deletion therefore can't be undone further down the chain. Any caller relying on insert-by-edit needs another path. The draft test should pin down that editing "n" when it's missing leaves only "a" at Rank 5.